The wrap panel lays children out wrongly when one child is larger than the available space along the wrapping direction. The child that follows an oversized one ends up misplaced or overlapping instead of flowing normally. Every child should get its own correct line position.

In the arrange loop, when the next child would overflow the current line, the code arranges the range from lineStart to index and starts a new line. If the child alone is larger than measureSize.Direct, it arranges that child on its own line with ArrangeLine(index, ++index, ...). The pre-increment moves the loop variable forward, so the loop's own step probably skips the following child. That child's size is never added to lineSize, yet lineStart later points at it, so it is placed with the wrong line extent. Also, when the oversized child is the first on a line, index equals lineStart and ArrangeLine still runs on an empty range.

I will pass index + 1 without mutating index, and set lineStart explicitly: to index after wrapping, and to index + 1 after the oversized child gets its own line. I will only call ArrangeLine for the pending line when index > lineStart. Tests should cover an oversized first child, one in the middle, and two in a row. In each case every following child should be counted and positioned on the correct line.